The distinguished-name parsing tests are spread over three facts that overlap. One covers an escaped comma in a multi-valued RDN. One covers escaped backslashes on their own. One round-trips a list of gateway names. None of them checks the harder combined case: an escaped backslash inside one part of a multi-valued RDN whose other part is an `sn` attribute. I want a single test that covers that combined case and still checks what the two smaller tests check: a hex escape is undone once, and `changeNumber` names print back unchanged. Fewer, denser tests are easier to maintain.

Today `Parse_EscapedAndMultiPartComponents_GivesTheirValuesAndPrintsBack` parses `cn=Smith\, John+uid=js,...`. It checks that the RDN is an `IDistinguishedNameMultiPartComponent`, that there are four components, that the values are "Smith, John" and "js", that the last type is `uid`, that the parent prints correctly, and that the whole name round-trips. `Parse_EscapedBackslashes_AreUnescapedOnce` checks on its own that `\\` becomes one backslash and prints back doubled, and that `\5c` becomes a backslash. `Parse_TheAttributeTypesOfTheGatewaysNamesAndSchema` round-trips three strings using `sn`, `changeNumber` and a `cn+sn` RDN. Each is a narrow case, and the interesting interaction goes untested: a backslash escape inside one part of a multi-part RDN, next to a `+` separator.

I'll change the main test's input to `cn=Smith\, John\\Jr+sn=Smith,ou=people,dc=example,dc=test`. That one string covers an escaped comma, an escaped backslash inside a multi-part value, and the `sn` type, and the existing full-text round-trip check then also proves `\\` is written back doubled. The expected values become `Smith, John\Jr` and `Smith`, and the last attribute type becomes `DNAttributeType.sn`. The remaining cases from the two smaller tests are not implied by that string. The hex escape `cn=a\5cb` must still give `a\b`, and `changeNumber=3,cn=changelog` must still print back as it was. I'll add those as two extra assertions at the end, with a short comment, and delete the two separate facts.

The edge case I care most about is that unescaping happens exactly once. `\\Jr` must come out as `\Jr`, not as an empty escape or a doubled backslash. `\5c` must give a single backslash rather than being read again as an escape for `b`. The parent assertion stays on `ou=people,dc=example,dc=test`, since the input's tail does not change. No production code changes; the parser is expected to handle all of this already.